After a file upload finishes, the app does not fetch the server's new files on its own. The service reports the upload as done and stops there, so the data folder only gets new server files when something separately asks the service to download. What is wanted is for every successful upload to be followed by a download of new server data into the data folder, with existing local files left untouched. When the server refuses the upload, for example because of a wrong security token, nothing should be downloaded.

At present the background service's upload case calls `Synchronization.Instance.ChunkUpload`, shows a completion toast and sends "Done" back to the client via `SendToClient(2, ...)`, and that is the end of it. The download only runs when a message with What 1 reaches the client's handler. The Android test `WhatOneDownloadsTheServersNewFilesIntoTheDataFolder` works around this. It uploads, then builds a `Messenger` around a fresh `HttpServiceClientHandler` and sends it `Message.Obtain(null, 1)` itself, then checks that the server's new file arrived and that the local "-kept.txt" still says "local". It repeats that manual send in the wrong-token part of the test.

I'll have the service send What 1 "Download" to the client right after "Done". The client handler already reacts to What 1 by downloading, so every upload that gets this far is followed by a download without a second request from the caller. In `PCLUpload` I'll extend the comment on `ReplyTo` to say it carries that What 1 as well, since without a reply messenger nothing comes back and nothing is downloaded.

The test should stop sending the message by hand. I'll run the wrong-token case first and assert that "-new.bin" does not exist, so no leftover file from an earlier success can hide a wrong result, and I can drop the old `File.Delete` step. Then I'll restore `Token`, upload again, and check that the new file's bytes match the server's and that the local "-kept.txt" still reads "local". With nothing sending messages by hand, the `Android.OS` using can go. One thing still needs a look: whether a refused upload really stops before the new "Download" send, probably because `ChunkUpload` throws and skips it.